The schedule lookup code in GameData hardcodes the length of a day as 86400 and the early, normal and late wake-up times as hour arithmetic. These numbers can drift away from the game's own definition of a day and from the scheduler's wake-up settings. Both lookups should follow the shared values, with no change in behaviour today.

Both schedule lookups turn the current time into time of day with `(int)(currentTime % 86400)`. The next-slot lookup then asks `GetEarlyTime` for tomorrow's wake-up using `4 * 3600`, `5 * 3600` and `7 * 3600`. The int cast does nothing useful, because the remainder always fits and is stored back into a long. The real problem is duplication. Other code already uses `FarmTime.TICKS_IN_DAY`, and the wake-up hours belong to the scheduler, so changing either in one place would quietly break these lookups.

I'll take the remainder against `FarmTime.TICKS_IN_DAY` and drop the cast. The wake-up hours go into named values on `Scheduler` (`MinWakeupTimeEarly`, `MinWakeupTime`, `MinWakeupTimeLate`) so that other scheduler code can share them rather than repeat the numbers. The same cleanup probably applies to the fishing and crafting quest checks and to the Scheduler's `24 * 3600` bounds. Some of those still need a look, such as the remaining `86400 - 28800` conditions.

A test should show that results do not change. The comment's example should still hold: at time 79200, with tomorrow's wake-up at 18000, the default next start is 25199. Slot matching should also stay inclusive at both ends of each slot.